TACResult.GetStreamByName is meant for reading a part, but any non-read access makes it return a stream that silently replaces the part when disposed. That gives two ways to write a part besides WritePart, and a confusing contract. I want GetStreamByName to only hand out a copy of a part for reading, with all writing done through WritePart.

Today GetStreamByName checks `access`. For anything other than FileAccess.Read it returns a PartWriteStream, a MemoryStream that calls WritePart with its bytes when disposed. Otherwise it locks `_pendingParts`, prefers pending bytes, and throws FileNotFoundException when the part is missing. The dispose-on-write path is risky: a `using` block that throws halfway still disposes and commits partial content. It also duplicates WritePart, which the gene-list code already calls directly with its serialized text. I'll drop the write branch and the nested class, and reword the summary to say the method is for reading only.

I'll keep the `mode` and `access` parameters so existing callers that pass FileMode.Open and FileAccess.Read still compile; the doc says so. The catch is that a caller still passing a write access would now get a read copy or a FileNotFoundException instead of a writer. I need to search for such callers and move them to WritePart. Tests should pin down that reading returns pending content written through WritePart, and that a missing part throws FileNotFoundException.